The sliding menu's fixed width of 305 is a bare number buried inside the drawing routine. Other parts of the project need the same width, so it should be defined once, in a place subclasses can reach, so the layouts stay consistent and the width is easy to change.

In the drawing code, decalMax is set to the literal 305, and decalImg is worked out from it: decalMax times backgroundScale, plus DrawingItfc.Xmargin and twice DrawingItfc.Xmargin169. That literal is the width of the sliding menu, but only this one method knows it. Other code that has to line up with the menu would have to copy the number and could drift. I'm making it a protected const on the class with a short comment, so derived menus can read it without it becoming public. A const suits a value that never changes at runtime. The spelling FixedWith is a bit off, but I'm keeping it because the other files in this change may refer to it under that name.

The drawing behaviour stays the same, since decalMax still gets 305. A test, or simply a look at the rendering, should confirm the menu offset and the image offset match what they were before. I still need to look over the other files for any remaining hard-coded 305 that should use the constant.